The power search reports form still reads the shared connection manager from ReportConstants. Elsewhere in the application, that shared connection manager and related settings are being consolidated under NTFSManagerCommon. The search-driven permission and audit reports need to use the same connection manager as the rest of the application so they keep connecting with the right credentials.

In frmPowerSearchReports there are two spots where objShareFolderpermReports.ConnectionMGRObject is set from ReportConstants.gobjConnectionMGR. The first is the PermissionReportFromReportMenu = 1 branch, just before SelectedAceTypes, BasicPermissions and AdvancedPermissions are copied over. The second is the AuditReportFromReportMenu = 1 branch, just before ReportName, IsSearchReport and IsAuditReport are set. The same global is being moved to NTFSManagerCommon in frmPowerSearchWizard, frmManagerReports, DomainTreeHelpers and frmGrantPermissionWizard. If this form keeps the old reference, it either stops compiling or ends up with a different connection-manager instance than the rest of the code, depending on how ReportConstants is handled.

I am only changing the qualifier on those two assignments. The report object, the order in which its properties are set and the surrounding branch logic all stay as they are. I am not adding a local alias or a wrapper, because the other callers are moving to the direct NTFSManagerCommon reference and this form should match them. I still need to search the rest of the file for remaining ReportConstants uses, such as the ObjectType or ConnectionProperty enums. A useful check is that a power-search permission report and an audit report both get a non-Nothing connection manager, and that it is the same instance as NTFSManagerCommon.gobjConnectionMGR.